When a field (for example the Author field) is dragged or copied from a page and dropped back onto a page, and its property is later cleared, the dropped field should end up with empty text. On Mono this can hang the application in an endless loop instead. Clearing a field's property is ordinary editing, so a freeze here can lose work. A cleared, dropped field should simply become empty, reliably and on every platform.

The text box sizes itself from a rectangle measured by the measuring code. That code takes the widest caret position plus one and multiplies it by ZoomFactor, because Mono lays the text out without the zoom. When the text is emptied, that width can shrink to almost nothing. A dropped field's box may also have been scrolled sideways, because its text was set while the box was narrower. Mono's box scrolls back by a third of its width, so a box this narrow scrolls back by nothing and keeps trying forever once the caret goes to the start. My fix is to give the measured width a floor of 3 px with Math.Max, so a third of the width is never nothing. I am not trying to stop the scrolling or to special-case empty text. A floor in the one place the size is computed covers every path that shrinks the box, and changes nothing for normal text, whose width is already larger.

The test has to reproduce the real path, not just set TextString. I build an album and a page, make an Author field, and turn it into drag data through the page's private RectObjListToDataObject, reached by reflection. I then read it back with GraphicsUtil.HandleDataObject, add the dropped field to the page, and call UpdateFields with an empty string. Because the old behaviour loops forever, this runs on a background STA thread. The test asserts that the thread joins within 30 seconds and that the dropped field's TextString is empty.